Several local names in the renderer-scanning and asset-bundle lookup code don't say what they hold, which makes the lookup logic harder to follow. A name like `tier0` reads as a tier number, but it holds the key with its LOD suffix stripped. The flag in the ancestor cache is named `isRig`, which probably doesn't match what it records. Please make these names honest, with no change in behaviour, so the matching order can be read and reviewed safely.

In the bundle lookup, the code first tries the exact key, then the key without its LOD suffix, then a substring match in either direction, then the fallback key. The second step stores `StripLodSuffix(key)` in a variable called `tier0`. That sounds like a ranking, not a stripped key, and it sits near other code that does deal in tiers. I'll call it `strippedKey`. In both renderer-scanning methods, `ancestorCache` is a dictionary of tuples `(root, name, isRig)`. From how the walk uses it, that bool probably says something about the local ancestor chain rather than whether a rig was found, so I'll rename the element to `localChain`. The bundle load call also passes `(uint)0` and `(ulong)0`. Writing them as `0u` and `0ul` gives the same values with less noise.

Renaming the whole concept would be a larger change. I'm staying with names only, because the lookup order includes a substring match that depends on dictionary enumeration order, and I don't want to touch anything that affects it. Both methods declare `ancestorCache` the same way, so both declarations must change together. Every place that reads the tuple's named element still needs a look and an update, or the build breaks. If the tuple is passed to a helper with its own declared element names, that signature does not have to agree, since C# tuple element names are not part of the type. The companion files get the same treatment, such as `hdr` becoming `depthBuffer` and `rx` becoming `rootTr`.

Nothing here should change what runs. The test is a clean build, plus a check that boat discovery and bundle resolution return the same roots and assets for the same scene as before.